The VENTUS X and VENTUS Z mice need firmware updates through the same window and update sequence that the VENTUS X OP already uses. Today that window always sends the OP image and assumes exactly twelve 2048-byte pages. Another image of a different size would be cut short, or the code would read past its end, and the progress bar and the success point would be wrong. Each model should flash its own image, with the page count, progress and completion following that image's length. The OP update must behave exactly as it does now.

Start sends the 0xC4 0x05 feature report to Define.MouseDevice, then loads Properties.Resources.VENTUSXOP into FWFILE and resets FwUpdateStatus. On each UpdateFirmwareTimer tick, while CheckCMDOK holds, the handler copies block FwUpdateStatus (bytes 2048n to 2048n+2047) into a 2053-byte buffer and sends it. The twelve-block count is hard-coded in three places: the `>= 12` test that stops GetCommandStatus, the success test at 14, and the progress divisor. The image is fixed in Start.

To reuse the window for two more models, I need the image to come from somewhere a model can override, and the page count to come from the image. I am adding a protected virtual FWImage property that returns the OP resource by default. VENTUS X and VENTUS Z become thin subclasses that override it. I considered passing the image through the constructor, the way the new ISPUpdate window takes its FWFILE. But the existing (HIDPath, MousePath, Message) constructor has callers, and an override leaves them untouched. Copying the whole window for each model would duplicate a timing-sensitive protocol. The L10M58Mouse window is getting the same virtual-image treatment, so the two stay consistent.

The page count becomes FWFILE.Length / 2048. Completion moves to that count, and success comes at count + 2, which keeps the two extra ticks before the 0xC4 0x01 command. Progress divides by FWFILE.Length / 2048.0. For a 24576-byte image these give 12, 14 and the same percentages as before, so the OP path keeps its behaviour. The comments that cite 12 and 24576 need to describe the general rule, with 12 kept only as the example.

The edge case is an image whose length is not a multiple of 2048. The integer page count drops the partial tail, so the copy loop stays in bounds, but those trailing bytes would never be sent. The progress divisor is fractional, so the bar would also not quite reach 100%. I need to check that the VENTUSXFW and VENTUSZFW resources are whole multiples of 2048. FwUpdateStatus must also be able to hold count + 2 for the largest image. The GetCommandStatus handler, which steps the status back on a bad acknowledgement, probably still compares against fixed block numbers and needs a look too.

A test should pin down that the OP window still sends twelve blocks, reports 8.3% on the first block and 100% on the last, and succeeds when the status reaches 14. With a subclass image of a different page count, it should show that every page is sent exactly once, the last page shows 100%, and success arrives two ticks after the last acknowledgement. It should also check that each subclass loads its own resource and not the OP image.